In dictation training, a plain vocabulary entry with no gaps marked in it is not asked as a fill-in, so there is no way to type the whole answer and have it graded. A dictation unit should ask such an entry whole, as one fill-in, and grade the typed answer like any other. A correct answer should move the word up a box and record no mistake.

Today, when clsVP composes a line to be asked (the "3" mode) for a translation entry, it walks the text token by token and turns only explicit "[gap…]" markup into fill-ins. A plain entry such as "Haus" has no markup, so dictation has nothing for the learner to type into. The fix belongs in composition. When the line is the one being asked, is not a comment, the entry's content is Translation, fill-ins are in use (the wizard is not DontUse), and the text holds no "[gap", I wrap the whole text in "[gap]…[/gap]" before tokenizing. Entries that already have gaps keep theirs. Composition does not yet know the entry's content type, so I store the incoming veintCont in a new field at start-up, next to the wizard. Wrapping at this point reuses the existing gap handling and grading instead of adding a separate typed-answer path to the training form.

For the test, the StartUnit helper in TrainingTests currently hard-codes genuTT.Train. It gets an optional train-type argument that defaults to Train, so the existing tests behave as before. The new test starts a one-word unit in dictation, answers "Haus", and checks that the box becomes 2 and that mintMis stays 0. This assumes "Haus" is word 1 in SetUpVF, which I still need to confirm.